The append choices for saving a scan into an existing file have names that misdescribe what they do. "Append at start of file" and "append at page N" are really insertions, and the page option inserts after the given page. Anyone reading or extending the save-options form has to translate the names in their head, and it is easy to wire a radio button to the wrong value. The choices should carry names that say plainly what happens: insert at the start, insert at the end, insert after a page, or overwrite. Behaviour on the form must stay exactly the same.

The form maps four radio buttons to the `AppendChoice` enumeration. On load, the start, end and page-insert buttons are enabled only when `evArgs.Document.OutputFormatSupportsAppend` is true and `saveOptionsDefinition.IsAppendChoiceAvailable` allows that choice. The page option also drives `insertAfterPageLabel` and `insertAfterPageNumber`. The overwrite button depends only on availability, read through `evArgs.ScanToPDFInstance.CoreSettings.CapturePreferences.SaveOptionsDefinition`. The property getter returns the value of the checked button and falls back to start of file when none is checked. The setter checks the matching button only if it is enabled; otherwise it breaks out of the switch and, as the comment says, lands on overwrite.

The logic is fine. The vocabulary is the problem. `AppendAtStartOfFile` and `AppendAtPageN` are not appends, and "page N" hides the fact that the scan goes after that page, which is what the form's own `insertAfterPageLabel` says. `OverWriteExistingFile` is wordy next to the others. I'm renaming the members to `InsertAtStart`, `InsertAtEnd`, `InsertAfterPage` and `OverWrite`, so the enum, the labels and the button names (`sofInsertRadioButton`, `pageInsertRadioButton`) all use the same language.

I could keep the old members as obsolete aliases with the same underlying values. That would spare other callers an edit, but it gives every choice two names. It also invites a switch that lists both spellings, which would not compile because the case values would be duplicates. A clean rename keeps a single name per choice, and the compiler then finds every use for me. In this form that means the four availability checks, the four returns in the getter plus the default, and the four case labels in the setter. Each maps one-for-one, and no condition or ordering changes.

The real risk is persistence. If saved preferences or a save-options definition store the choice by its number, the rename is invisible, provided the enumeration definition keeps each member's underlying value. If anything serialises the choice by name, for example as an enum string in settings, then existing user settings would no longer parse after the rename. That needs a look before I settle on a pure rename. If names are stored, the reader needs a mapping from the old strings.

Besides this form, the enumeration definition changes, along with `IsAppendChoiceAvailable` and whatever builds the set of available choices. The code that acts on the choice when writing the output file probably changes too. Every other reference has to move in the same change so the solution still builds. Unrelated work in the plug-in holder is going along in the same batch, but it does not touch append choices.

A test should pin the round trip. Setting each choice with its button enabled checks that button, and the getter returns the same choice. Setting a choice whose button is disabled ends with overwrite checked. With no button checked, the getter returns insert at start. If settings are persisted, a settings file written before the rename should still load to the same choice.